The online order workflow test only covers paying by card: the payment page answers unpaid and the order returns to the summary. Nothing checks what happens when the customer pays from their prepaid account ("Cuenta") and the charge comes back unpaid. In that case the order should stay on the summary, the user should see the "payment not complete" message, and the customer's balance should be left untouched. Without this coverage, a failed account charge could lose the order or wrongly debit the customer.

The CardPayment scenario today walks through start-up: settings and terms come from the services, the version is checked and the catalogue is downloaded over FTP. It then orders two prints paid by card. The payment page answers unpaid, and the test asserts that the summary is visible, that oOrder.Paid is false, and that exactly one order status, the dealer order number with ":6", was recorded. The prepaid-account payment path is never exercised.

I want to continue the same scenario instead of writing a new one, because start-up and the cart state are expensive to rebuild and the unpaid card order gives a natural starting point. From the summary I go back to the cart with ButtonRight2, select "Cuenta" in oPayment and fill the customer's credentials. I take those to be the 13th and 14th text boxes of the cart, though the exact indices still need confirming against the cart layout. Then I confirm the cart, accept the dialog and press ButtonRight1 on the summary. The test should pin down three things: the last shown message contains the MSGNoCompletePayment literal, the summary stays visible, and the stored balance of customer "cliente" is still 50. That balance check is what proves a failed charge does not debit the account.

For this to pass, the fake server data probably has to know a customer "cliente" with balance 50, and the account charge has to be able to answer unpaid. The production handling of an unpaid account charge may also need adjusting so it shows the message and stays on the summary, as the card path does; that still needs a look. I rename the test method to mention account payment, and extend the doc comment to match.